The order/document list form has two crash-or-silence problems. When opening a document preview fails, the exception is swallowed and the user sees nothing. Nothing opens and there is no explanation. When a row's document has no historical receiver address and no payer, building the grid row throws a null reference instead of showing an empty name. The form should report preview failures to the user. It should also load rows for payer-less documents with a blank name and blank town rather than failing.

Right now the preview handler near the top of the form wraps its work in a bare catch with an empty body. Any exception raised while opening the document preview disappears. I'll catch Exception and show its Message in a MessageBox titled "Podgląd dokumentu" with the error icon. That matches how sibling forms are being changed to report errors instead of dropping them. I'm not adding logging or rethrowing: the user just needs to know the preview failed, and the form should keep running.

The second issue is in the row-building code for the grid. The name column falls back in this order: the receiver's historical address name first, then the payer's seat address name, then the payer's symbol. The guard in the condition checks that GetKontrahent(dok.Platnik_Id) is non-null. But if it is null, the else branch calls .Symbol on that same null result and throws. The town column next to it already yields "" in that case, so only the name expression breaks. A null-conditional on the Symbol access makes the name null, and the row shows it as empty. A full rewrite of the repeated lookups would also work, but it is more churn than this needs. The comment above the row will note that there is no name when there is no payer. The same expression exists in another list form and needs the same fix.

Tests should cover two cases. First, a document with no historical address and no payer loads into the grid with an empty name and town. Second, a forced preview failure shows a message instead of failing silently.